The stock (giacenze automezzo) tests set up their own Shell. In InitializeAsync they swap it into the test window, remember the window's previous page, and restore that page after each test. They also push pages through their own OpenAsync helper. They have to do this because TestApp.ShowAsync creates a window whose root is a NavigationPage, while the view models alert and navigate through Shell.Current. This duplicates the shared page-showing logic and adds per-test window juggling. The wanted outcome is that the shared test window behaves like the app's, so these tests can rely on the common helper and keep only their own data setup.

Right now the abstract GiacenzeAutomezzoTests fixture does three things. It imports the sample day and sets SharedResources. If the platform has no window, it shows an empty ContentPage through TestApp.ShowAsync, which creates the window. It then replaces Window.Page with a fresh Shell on the UI thread, keeping the earlier page in a field called previous. DisposeAsync pops to root on Shell.Current and puts previous back. OpenAsync repeats what ShowAsync already does: it pushes on Shell.Current.Navigation and waits up to five seconds for CurrentPage. The root cause is that the shared window starts as a NavigationPage. Shell.Current is only usable because each fixture installs its own Shell.

I'd rather fix this at the source. TestApp.ShowAsync should create the window with an Application whose MainPage is a Shell holding one ShellContent with an empty ContentPage, as the app does. It keeps pushing through Window.Page.Navigation, which on a Shell is the Shell's own stack. Every test that goes through ShowAsync then gets a Shell, so the fixture no longer needs to swap pages or store previous. OpenAsync becomes a one-line call to TestApp.ShowAsync(TestApp.Get<TPage>()). Keeping a per-fixture swap would leave two sources of truth about what the window holds.

DisposeAsync still has to pop to root on Shell.Current, so the pages a test leaves open unsubscribe, as they do when the user leaves them in the app. Restoring a previous page is no longer needed because the window's root is the Shell itself. One behavioural difference: the old OpenAsync asserted the wait result, while ShowAsync as I have it does not assert it. A page that fails to appear would then show up later as a failure in the test rather than at open time. That's probably acceptable, but worth a look. Other test classes that used ShowAsync expecting a NavigationPage root probably still work, since they push through Page.Navigation, but I should check any that inspect the root type. Tests that already use ShowAsync now run under a Shell root instead of a NavigationPage, and they should be checked the same way.

The existing stock tests are the check. Opening MOVIMENTI and tapping a movement button must still navigate and alert through Shell.Current. After each test, the stack must be back at the root, so the next test starts clean.